When input appears stuck, nothing reaches event streaming, so these hangs cannot be seen or diagnosed in analytics. We want an analytics event for this case that carries the diagnostic snapshot, the top stage, the blocking action that ran, and the top view of the navigation stack.

This events class is a set of static factory methods, like MonitoringStrictMode, that each return an ESEventBase built from a private sealed nested class. That class's public readonly fields become the payload, and the event name goes to the base constructor. No such factory exists for an input timeout, so a detector for stuck input has nothing to report through. I follow the same pattern rather than a generic key/value event. That keeps field names typed and consistent, with snake_case payload names like stage_name and navigation_stack, and keeps the nested type hidden behind the factory. The event name is "input_timeout".

All four values are plain strings. A null probably just serializes as empty, but I should check how ESEventBase serialization handles nulls. The caller that detects the timeout and builds the snapshot is elsewhere. It needs wiring to this factory, and the navigation stack should be reduced to its top view before it is passed in. A test should confirm the event name and that each argument lands in the matching serialized field.